The upgrade panel that opens when a venue is clicked has no end-to-end test. Nothing checks that, for every venue, levelling up charges the right price, that a new seat only unlocks at the required level, that the speed upgrade shortens service time, and that the panel's labels and revenue figure keep up. Nothing checks the previous/next buttons or that upgrades survive a restart either. I want one test that walks all five venues through their panels and covers all of this. Separately, the helper that finds an open panel should reliably return the panel that is actually showing.

The test class already drives the game through real clicks. `Click` fires a `ModelClick` and runs two frames, and the suite has `Tap`, `LaunchReturning`, `Restart` and `NoExceptions`. The `Open<T>` helper currently calls `Object.FindObjectOfType<T>()` and accepts the result only if it is non-null and active in the hierarchy. `FindObjectOfType` returns an arbitrary match from the whole scene. So if more than one object of that type exists, for example a panel that was hidden on quit and another that is showing, the helper is not guaranteed to hand back the one on screen. It can return null even while a panel is visible.

A panel is "open" when it is an active child of the UI canvas, so I'll define `Open<T>` that way. It will look up `MySys.CanvasNodePath` and take the first `GetComponentsInChildren<T>()` result. The default overload skips inactive children, so hidden panels drop out without a separate activeInHierarchy check. This also ignores stray instances outside the canvas. That means `System.Linq`'s `FirstOrDefault`, which the file probably already imports given the existing `Where`/`Select` calls. The one risk is that the canvas path lookup returns null if the canvas isn't built yet. Every call happens after a launch, so that should be fine.

The new test launches with plenty of money and every venue unlocked (`AllOpen + Floor2`), then loops over `Venues`. For each venue it clicks the model and gets the `VenuePanel`. It checks that the title matches the configured `venueName` and records the revenue text. Then it reads the capacity info's `UseLevel`. `btAdd` must start non-interactable. It then taps `btUp` until the level reaches `UseLevel`. Each tap must raise the level by exactly one and take exactly that level's `UpgradePrice` off a cloned copy of the previous balance. I clone because `Sub` on `BigNumber` probably mutates in place. After that, the level label reads "等级" plus the level, and the revenue text has changed.

Next comes the seat upgrade. `btAdd` is now interactable, one tap moves `CapacityLevel` to 2, and the seat count `Num` grows. Then the speed upgrade: `btPromote` moves `TimeConsumeLevel` to 2 and the `Time` value drops. The time label uses two decimals plus "秒", and the revenue label matches `GetMinuteRevenue(id).ToString(2)` plus "/分钟". I compare against the data's own formatting rather than hard-coded numbers, so config tuning won't break the test.

Navigation has two edge cases. `btPrevious` must be disabled only on `Venues[0]` and `btNext` only on `Venues[4]`, which assumes five venues. I'll state that through the indices rather than a separate count. Quitting must hide the panel (`activeSelf` false), not destroy it. That is exactly why `Open` must ignore inactive panels, since the next click could otherwise hit the stale one. Afterwards I'll open the first venue and step next and then previous. The same panel instance has to re-title itself to Yoga and back.

Finally I'll call `Restart` and assert that the levels recorded right after the loop, `CapacityLevel` 2 and `TimeConsumeLevel` 2 all persisted for every venue, then finish with `NoExceptions`. No production code changes. If a step fails, the test is reporting a real gap in the panel or the save data.